The partner maintenance forms misbehave in four ways. A partner saved with "add as factory" ticked gains another factory row each time it is saved again; it should keep exactly one. The sales grid's list of salespeople is wrong under a day-first culture such as en-GB, where someone whose ExpTime is today should appear and someone whose ExpTime was yesterday should not. Customers marked stopped still appear in the customer picker. A partner saved on the HK form with "continue adding" is missing from the in-memory cache until a reload. Each needs a regression test.

The existing save test on frmCoagentMng already walks the credit tab, picks 月结 and checks the stored partner row. It never ticks UCEIsAddFactory, so it says nothing about the factory that the save creates from the partner. The fault I'm after shows up on a second save of the same form. The partner is already stored, and the factory logic probably inserts again instead of finding the existing CoagentFactory row. I'll tick the box in the first dialog block, click UBSave again afterwards, and assert that GetCoagentInfoByCoagentID returns exactly one CoagentFactory row whose FactoryName is "新世纪贸易有限公司". Using Single rather than a row count means a duplicate and a missing row both fail.

The salesperson list is built when frmCoagentMng opens. It filters Operator rows by IsSales and an expiry date against "now". The likely cause is that the filter puts a DateTime into a string, probably a DataTable.Select expression, using the current culture. Under en-GB the day and month swap, or the parse fails, so the result depends on the user's locale. The fix belongs in that filter, either an invariant format or a comparison that doesn't go through text, and it still needs a look where the expression is built. For the test I set CurrentCulture to en-GB inside Ui.Run so the UI thread uses it. I insert one sales operator expiring today and one expiring yesterday, with the dates written yyyy-MM-dd so the seed data itself is culture-free, and reload memoryDB. Then I read the "Operator" value list on UGCoagentSales. 钱七 must be present and 孙八 absent. Today counts as still in force, so the boundary is inclusive at today's date. The test pins that down.

For stopped customers, the UCCustomer combo is filled when UCEIsFromCustomer is ticked. It should leave out SCustomer rows whose status is 'Stop'. I'll seed such a customer before the form opens and assert that FindStringExact returns -1. I put that check ahead of the existing selection of 新星家具厂, which proves the active customers still load.

On frmHKECoagentMng, the "continue adding" path probably resets the form for the next entry without pushing the new row into frmMain.memoryDB. The plain save path presumably does push it, since the rest of that test relies on Partner lookups. I'll open a fresh form and go through check, name and save with OK and then Yes replies. Then I assert exactly one Coagent row with CoagentShort 湾区 in the cache, and Single also catches a double insert. The same cache-update pattern is being pinned for operators in the companion operator test, so the fixes should follow one shape.

Other things change alongside this, and none of them is mine to test here: the designer wires a click handler on the English-address label and a ValueChanged handler on UTECoagentShort. I'll leave those to their own coverage.

Each assertion should fail against the current code and pass only once the matching fix is in. The factory check needs the second save. The culture check needs a non-invariant culture and dates on both sides of today. The stopped-customer check needs a seeded 'Stop' row. The cache check has to look at memoryDB directly and not at the database.